Holding a tilt button on the orbit camera keeps turning it past the range that dragging allows, so the view can flip over or under the model. A held tilt should stop at the same limits as a drag, so the camera stays usable.

Inside this block, the controller already pins OrbitCentre's local z euler angle to zero so that roll does not build up from combined x and y rotation. Nothing bounds x there, so a held tilt button keeps adding rotation indefinitely. The comment I plan to add assumes the drag path keeps tilt within 320 to 400, and I want to match that. That still needs a look in the drag code, so I copy its range rather than invent a new one. Unity reports localEulerAngles.x in 0–360. So I shift values below 180 up by 360, clamp the result to 320–400, and write it back. This keeps y and the zeroed z unchanged.

A value of 400 written back reads as 40. Values near 0 or 360 fall inside the band, so they are unaffected. I considered clamping the raw 0–360 value directly. That would break at the wrap, so I keep the 180 shift. The test should hold Rotate_Down long enough to overshoot and then check that x reads exactly 320.